The backing fields behind the pdf_generado and Direcion_Generar_pdf properties have unclear names (valboo and c3p0) that say nothing about what they hold. They should be renamed to match their properties so the class is easier to read and maintain, with no change in behaviour.

Right now pdf_generado reads and writes a private string called valboo, and Direcion_Generar_pdf does the same with c3p0. The names are unclear and give no hint of their purpose; "valboo" even suggests a boolean, while the field is a string. Someone reading the class has to trace each field back to its property to know what it stores. I'll rename them pdfgenerado and direciongenerarpdf, following their property names, so the link is obvious. Switching to auto-properties would also work, but plain renames keep the explicit field style the rest of the class seems to use.

Both fields are private, so nothing outside the class should refer to them. It's probably worth a search for reflection or serialization by field name, though I expect none. Neither field has an initializer, so both still read as null until assigned, as the doc comment says. A test only needs to confirm that each property returns what was set and starts out null.